The gameplay code is cluttered with casts that do nothing: properties reached through a cast that the base type already provides, a cast applied on top of an `as`, and numeric casts to a type the value probably already has. This noise hides where a cast matters. The wanted outcome is the same behaviour with the redundant casts gone.

In the magic explosion setup I cast each of the three children of iMagicExplosionParticles to EntityParticleEmitter only to set Base_Data.Enabled to true. The neighbouring code suggests Base_Data is probably reachable through the element type of Children, the same way other files read Base_Data.Visible on plain entities, so the cast only adds noise. The flagForRebuild calls right after are different. They probably need the emitter type, so I keep those casts. I will not fold everything into one cast local, because that would change more than cleanup.

The same pattern shows up elsewhere and I handle it the same way. There are the Enabled = false calls on the free-ball particles, and the flagForDelete calls through Parent on collision entities and on lBubble. There are three casts to EntityFarseerGeometry placed on top of an `as EntityFarseerGeometry`. Some integer and long casts are probably no-ops, and I still need to check that BUMPER_POINTS * lScore2, lPesAmount and CurrentFrameUID already have those types. Contact on ContactList[0] can go if the list is typed. A build with no new errors or warnings, and explosion and free-ball particles behaving as they do today, should confirm nothing changed.